The test suite has grown overlapping, slow tests. The tutorial camera test boots the whole game and waits through the battle-button flow only to check a camera flight. The pop-text behaviour is split across two suites: one calls the pop text directly, the other fires the real event and checks the "Network connection failed!" message. Ad, menu and battle tests also repeat the same purchase and solo-reward checks. I want each behaviour covered once, in the suite where it belongs, driven through its real entry point, with no coverage lost and less waiting.

The camera-flight test calls StartGame, clicks main_battle_button and waits 3.5 seconds before it looks at the flight. That is probably why it expects fresh_step to go from 1 to 2: the battle-button click has already advanced the tutorial once. None of that matters to the camera. I can build a GameController on an inactive GameObject so its lifecycle code probably doesn't run, give it an empty tu array, and set it as GameController.instance. Then the test reads fresh_step straight from that controller. It should be 0 partway through the flight and 1 after the handover. The position and rotation assertions stay the same. I still need to check that nothing in the flight path touches tu entries or other fields that an inactive controller leaves unset.

The pop-text test in this suite calls pop.show("hi", 2). The menu suite has PopTextsFadeAfterTheirTime, which fires KBEngine.Event.fireOut("PopText", ...) and then checks the network-failure text once Env.DisableConnect is set. I'll merge the two here. The merged test fires the real event, keeps the scale-in checks, and caches the UILabel. The fade timings follow the event's own duration: alpha is 1 about a second after firing and 0 after another 0.7. Then it turns DisableConnect on, waits 4.9 seconds, and expects "Network connection failed!" at full alpha, fading out 0.7 seconds later. The menu copy then gets deleted.

The other suites get the same treatment. The ad purchase test uses testAndroid.purchase instead of clicking through the shop. The shop test itself asserts that chongzhi_list stays empty for an unpaid charge. The cash and full-screen-ad reward checks move into the battle test for a won solo level, and the toast check joins the no-ads test. Each behaviour should end up asserted exactly once.